The minimizer leaves its best-position result with whatever it held from an earlier run, and both the maximizer and the minimizer keep a reference to the caller's starting array. As a result, reported optima can be stale or can change when the caller's array changes. Each run should start from its own copy of the starting position.

Right now FindMaximum sets _maxPos = initialPos, which stores a reference to the caller's array rather than its values. If the caller later changes that array, the recorded maximum position changes with it. If _maxPos is later updated in place, the caller's array gets overwritten. FindMinimum has the same aliasing problem, and it is worse there: it assigns to _maxPos instead of _minPos. So _minPos keeps whatever an earlier run left in it and only moves when an improvement happens. A run that never improves on its start therefore reports a stale minimum position. The existing comment even describes this.

In both methods I'll copy initialPos into the existing buffers with Array.Copy over _dimension elements. This assumes _maxPos and _minPos are already allocated with that length; I still need to check that in the constructor. In FindMinimum I'll take lock (_minPos) around the copy, probably to match how improvements are written elsewhere. That also needs checking, and whether _maxPos needs the same treatment needs a look too. I'll also fix the comment.

Tests should cover three things. A minimization that never improves must return the starting point. Changing the caller's array after the run must leave the result unchanged. A second run must not inherit the first run's position.